The connection-state checks in the reports code compare a numeric conversion of the state against 0, which needs a comment to explain that 0 means Closed. The check should state plainly that it means "closed", so readers don't have to decode magic numbers.

Both loadEmployees and the later method guarded by try open the shared conn only when Convert.ToInt16(conn.State) equals 0. That works because the enum value 0 is Closed, but the meaning lives only in a comment, and the cast hides what is being tested. Comparing against ConnectionState.Closed says the same thing directly. It needs using System.Data, since SqlConnection's State is of the enum type declared there. With that, the comment can drop its sentence about 0 meaning Closed.

Behaviour stays identical: Closed is the only value that mapped to 0, so states like Open, Connecting or Broken still skip conn.Open() as before. I'm deliberately not switching to a "not Open" test. That would change how a Broken connection is handled, and it's a separate decision. The other conn.State checks in the project probably deserve a look for the same pattern. A test would only confirm that a closed connection gets opened and an already-open one is left alone.